In a folder conversion, a file in a subfolder that uses a type declared in another file of the folder gets an include path that is relative to the target folder instead of to its own location. The include then breaks. Each include of another file's type should resolve from the including file's own folder.

IncludeManager keeps folderTypes, a list of (FileName, TypeIncludeInfo) pairs. SymbolCollector records one per type found in a file of the folder. AddFolderTypes then hands every other file's TypeIncludeInfo to the file being converted unchanged. That info is built once, with an empty folder prefix, so every includer gets the same path no matter how deep it sits. A file under "sub/" needs "../" in front, and a file two folders down needs "../../".

The prefix depends on the includer, not the declarer, so it cannot be fixed when the type is recorded. I could copy and patch the TypeIncludeInfo per includer, but that depends on its internals. Instead I'll store a factory, a Func<string, TypeIncludeInfo>, and call it with the includer's prefix: one "../" for each '/' in the includer's fileName. This assumes fileName is relative to the target folder and uses forward slashes, which probably still needs a check. SymbolCollector has to pass a lambda that builds the info with that prefix, while non-folder types stay as they are. A test should convert a nested file that uses a root-level type and a sibling-subfolder type, and check the include paths.